Waste removal detection is never brought up when TubeScan starts, so its Initialize step never runs and spliced or removed web is not flagged. It is also out of step with the current contracts and does not build cleanly against them. It should be created and initialized with the other core services at startup. It should still re-check whether it is enabled when the workflow-to-waste offset or the rewind handling setting changes.

The detector's Initialize looks up the camera info, reference image and settings services through the unqualified Services indexer, which comes in through the static import of ServiceExtensions. It then reads FlashOffDetection settings. Nothing in TubeScan's startup constructs the detector, and IWasteRemovalDetection does not derive from IInitializableService, so the registry probably never calls Initialize on it. I'll make the interface extend IInitializableService and construct it next to MeasuredLanesService. I'll qualify each lookup as ServiceExtensions.Services so the name resolves without doubt; a bare Services probably clashes with another member once the interface changes. I'll also add the TubeContracts.Enums import, which one of the referenced types probably needs.

The settings handler compares e.PropertyName against nameof(IIOControlSettings.WorkflowToWasteOffset). That property now sits on IQLinkRewinderSettings, so the nameof has to point there. The string stays "WorkflowToWasteOffset", so the switch behaves the same and still calls ValidateEnabled. I still need to check that the rewinder settings object raises its PropertyChanged into this same handler. A test should show that startup initializes the detector, that a null settings service is tolerated, and that changing either setting re-validates Enabled.